In StackContainer, the loops that sum attack and defence corrections name their loop variable `list`, but each item is a single stack entry, not a list. The name misleads readers, so the variable should describe what it holds. Behaviour must stay exactly the same.

GetAttackCorrection and GetDefCorrection both iterate over StackList. Each iteration item is a key/value pair, which they pass to StackData.AttackCorrection or StackData.DeffenceCorrection as Key and Value. The variable is called `list`, which suggests a collection when it is really one stack entry. Anyone reading the code could wrongly think a nested list is being handled. Renaming it to `stack` matches what the item is and matches the container's name. I am not renaming the `Deffence` spelling or `GetDefCorrection` here, because those are public or shared names and changing them would spread to callers.

This is a purely local rename inside two foreach bodies, so there is nothing to update elsewhere. The same loop pattern in the other files may deserve the same rename, and that still needs a look. Existing tests on the summed corrections should pass unchanged, and they are what confirms the behaviour is the same.